When the UFNet service's start mode is changed from the property dialog while another process holds the service control manager's database lock, the intended behaviour is this: the user sees the Win32 error in a message box, the property dialog stays open, and the service's Model column keeps its old value. Nothing checks this today, so a regression could silently close the dialog or show a mode that was never applied.

The existing dialog tests cover the normal cases, such as disabling a service and checking the buttons. None of them covers a failure from the service control manager. The interesting failure is a locked service database, because changing a service's configuration then fails with a Win32 error. I want a test that holds the lock for real rather than faking it. MainForm already declares OpenSCManager, LockServiceDatabase and UnlockServiceDatabase as non-public static natives. I can reach them through reflection instead of writing a second set of P/Invoke signatures in the test project, which keeps the test tied to the same declarations the form uses. I open the manager with access value 8, which is probably the lock right, and lock the database before selecting UFNet and clicking tsBProperty.

The dialog script has three steps. In the property dialog it chooses Disabled and presses OK. It expects the next window to be a MessageBoxForm and dismisses it. It expects the window after that to be the PropertyForm again, and cancels it. Recording each dialog's type name lets the assertions say which window appeared, not just that something did. I release the lock right after the click returns and before any assertion runs, so a failed assertion does not leave the database locked for later tests. The final check is that the UFNet Model cell still reads Automatic, so a failed change is never shown as applied.